The economy's local storage on the device holds nothing at the moment. Balances, committed transactions the server has not received yet, and the login are neither kept in memory nor written to disk, so every restart starts from empty. Wiping does nothing, and names, descriptions and prices localized by the payment provider never reach the catalog items. I want balances and unsent transactions to survive a restart. When the server sends fresh balances, local commits it has not seen yet must still count. A wipe should really clear everything, and catalog items should show the provider's localized text.

Right now the storage class in the Economy namespace is an empty shell. The constructor, Initialize, WipeAll, WipeTransactionHistory, UpdateItemsFromPaymentProvider, SaveTransactionsToDisk and SetLoginIdentification all have empty bodies. The DAO fields for configuration, goods, player messages, user account, catalog, transaction history, counters and tracking events are probably declared but never assigned. The manager and the transaction manager now read balances, the catalog and the pending transactions through this storage, and they commit transactions into it. So the class has to do real work.

I'll build every DAO in the constructor. Each kind of data gets an in-memory DAO for fast reads and a file DAO for persistence. The in-memory transaction history DAO takes a dictionary, so it gets a fresh empty one. Initialize loads the user account file, copies its balances into the in-memory account, and loads the pending transaction list from the transaction history file DAO. That DAO now reads the pending-history file and returns its records. After that the storage is marked as started. Balance reads go to the in-memory account. The catalog is a property over the in-memory catalog DAO.

Committing a transaction applies it to both the in-memory and the file account. If it is marked pending, it is also added to the pending list and to the file history; either way, both files are then flushed. The flag matters because the manager commits server-granted purchases with pending set to false: the server already knows about those, so queuing them would send them back to it. When the server takes transactions, I remove each one from the list and from the file history by its identifier, then flush. The history file DAO only writes when something actually changed.

The trickiest part is taking balances from the server. Simply overwriting the local balances would undo any local commit the server hasn't received yet. Instead I set the server balances on both accounts, reapply every pending transaction on top, and flush the account file. I also want a way to tell whether an earlier run left anything behind: a non-empty stored balance set or a non-empty pending list.

Localizing the catalog has to cope with a catalog that is null before the server first sends one, so in that case it returns early. Each item looks up its SKU in the three dictionaries and takes only values that exist and are not null. That way a missing translation never blanks out a name. WipeAll calls WipeAll on every file DAO and on the in-memory account and catalog DAOs, then resets the pending list to empty. The tracking event file DAO's method is spelled wipeAll in lower case, which is unclear, but I call it as it exists. WipeTransactionHistory clears only the history file and the pending list. SetLoginIdentification passes the value to both account DAOs.

Tests should pin down several things. A pending commit followed by a fresh storage and Initialize should bring back the same balance and the same pending transaction. Setting server balances with pending transactions present should give the server value plus the pending effects. Marking transactions as sent should remove them from the file, so a reload no longer returns them. A non-pending commit should change the balance without queuing anything. WipeAll should leave no cached account behind. Localization should skip null values and do nothing when there is no catalog.